The interop helpers in Module1 that destroy native objects are full of explicit `(void*)` casts on pointers that are already typed. This happens when they call `delete`, when they call the various `SafeDelete…` routines, and when they return the handle. The casts add nothing: C# already converts any pointer to `void*` implicitly. They clutter dense code and hide the real operations. They probably also set off redundant-cast warnings. I want these call sites to read cleanly without the casts, with exactly the same runtime behaviour, and the same cleanup applied to the sibling files that follow this pattern.

The destructor helpers in this part of Module1 follow a few repeated shapes. Some first call a native destructor such as `RebarHandlesData_RebarHandlesData_Destructor(h)`. Then, if bit 1 of `deleteFlags` is set, they free the memory with `delete((void*)h, size)` and finish with `return (void*)h`. Others check bit 4 to decide between a `SafeDelete…((void*)h)` routine and a plain `delete((void*)h, size)`. A third group takes a handle slot, reads the native pointer `n`, destroys and frees it when it is not null, and then clears the slot with `*(void**)h = null`. In all of these, `h` and `n` are already typed pointers, for example `RebarSpliceRules*`.

I want to remove the casts because C# has an implicit conversion from any pointer type to `void*`. Writing `(void*)h` as an argument to a `void*` parameter, or as a return value from a method returning `void*`, changes nothing at compile time or run time. The returns prove the point: since `return (void*)h` compiles today, the declared return type must be `void*` or something a `void*` converts to implicitly. Dropping the cast on the returned value therefore keeps the same conversion. Only the syntax is simpler.

The one thing I need to confirm before doing this is overload resolution. If `delete` or any of the `SafeDeleteRebarShapeEdge`, `SafeDeleteRebarSpliceRules`, `SafeDeleteCurveLoop` and similar routines has an overload that takes a more specific pointer type, an uncast typed pointer might bind to that overload instead of the `void*` one. That could change which free path runs. I need to check their declarations; they probably each have a single `void*` signature, in which case the change is purely cosmetic. The size literals passed to `delete` (16, 24, 32, 40, 48, 56, 80, 96) stay exactly as they are. So do the flag tests: `& 1` for whether to free, and `& 4` for choosing the plain `delete` over the safe one.

I am deliberately keeping `*(void**)h = null` in the slot-reset helpers. That cast is not redundant. It reinterprets the slot pointer `h` as a pointer to a pointer so the stored handle can be nulled, and removing it would either fail to compile or mean something different. Likewise I am not touching casts like `(int)(deleteFlags)`, which feed the bitwise checks. The rule I am applying is narrow: remove only a `(void*)` cast on an expression that is already a pointer and is used where `void*` is expected.

Other files follow the same pattern for other namespaces, so I will apply the identical edit there too and keep the codebase consistent. I should also make sure any generator or template that emits these helpers produces the cast-free form. Otherwise the next regeneration would bring the casts back. That needs a look wherever these files come from in the build.

No new behaviour is introduced, so a test should confirm that nothing changed. The project should build cleanly, and any redundant-cast diagnostics at these sites should be gone. Existing tests that create and dispose rebar, splice, and curve-loop proxies should still pass. Two cases deserve attention. One is the path where bit 4 of `deleteFlags` is set, so that plain `delete` runs instead of the `SafeDelete…` routine. The other is the slot-reset helpers, where the stored pointer must still end up null after destruction. If I can inspect the compiled IL, I would expect it to be unchanged for these methods.